The Quanedor web site's Ninject kernel does not resolve cleanly. Several services that the site's modules bind are also bound by the core's [Bind] attributes, so the kernel ends up with two bindings for one service. Asking for such a service, directly or through something that depends on it, then fails or is ambiguous. The illustration request builders also depend on an XML helper that nothing binds. The site's kernel should hold exactly one binding for each of these services, the one the site chooses. That way the illustration, validation, adjustment and document services can be built.

In the illustration module, the request, response and template services are each registered with plain Bind: IAgeFromInsuredHelper, ITemplateDocumentMapper, IIllustrationRequestTemplatesFactory, IIllustrationTransactionRequest, IBaseRequest, IResponse and IDataProviderHelper. The core also marks these implementations with [Bind] attributes, so each service probably gets a second binding. With two unconditional bindings, Ninject cannot choose one and throws when the service is resolved. The same pattern shows up in the validation module (the adjustor, limitator and validator factories and the validation rules providers) and in the document module (IGuidHelper). The request builders also need IIllustrationXmlHelper, and nothing registers it, so they fail for a different reason.

I could remove the [Bind] attributes from the core. But the core is shared, and other hosts probably rely on those attributes, so I'd rather not touch it. I could also drop the site's own bindings and let the attributes win. That gives up the site's choice of implementation and its singleton scope. So I'll use Rebind in the site modules. Rebind clears any existing binding for the service and adds the site's binding, leaving one. Services the core doesn't bind keep plain Bind, and I'll add an ordinary singleton binding for IIllustrationXmlHelper.

There are two edge cases. First, Rebind only clears bindings that already exist when the module loads. If the attribute scan registers its bindings after the modules, the duplicates come back, so I still need to check the load order in the kernel setup. Second, Rebind removes every binding for the service, named ones included. It must never be used on services the site binds several times by name, such as IAdjustor<Coverage> with its OptionalBenefit binding or the named ILimitator. Those stay as Bind. I should also confirm that each service I switch to Rebind really is bound by the core, and that no service the core binds is left on plain Bind.

The test should build the real kernel through NinjectWebCommon.GetKernel with HttpContext.Current cleared. From the illustration side, it should assert that IDataProvider resolves to the Quanedor DataProvider. From the validation side, it should assert that the adjustor factory yields exactly one InsuredCoverageAdjustor for InsuredCoverage. The Quanedor request builder itself is awkward to build in a test, because its IPA services read a database when they are created, so the test leaves it out.